The scripts are hard to read because simple property updates are wrapped in redundant temporaries, explicit defaults and needless casts. For example, VertexColor's OnEnable needs six lines to randomize the z-scale. Tidy this across the project so behaviour stays identical but the code reads as ordinary C#.

Right now VertexColor's OnEnable draws a random value with UnityEngine.Random.Range(1f, (float)3) into num. It copies base.transform.localScale into vector and chains assignments through an unused `single`. It then writes the scale back through an unused `vector2`. The net effect is only to set the z of localScale to a value between 1 and 3 and leave x and y alone. I can say that in three lines: read transform.localScale, set z from Random.Range(1f, 3f), and assign it back. The float overload stays in use, so the range semantics do not change. The `color` field's `= default(Color)` initializer is redundant for a field and can go.

The same tidy-up is needed in the other scripts. These include the read-modify-write blocks on pixelOffset, eulerAngles and localPosition, the casts such as `(Component)explode` and `(float)sWidth`, and the split declare-then-assign lines. Unity returns these transform properties as struct copies, so the copy, modify, assign-back shape has to stay. I only drop the extra locals. Nothing observable should change. A check could pin down that after OnEnable the z-scale lies in the 1 to 3 range while x and y are unchanged.